Nothing checks the machine wizard from start to finish. A user who picks a mill, enters project, machine and controller names and a folder on the first page, steps through every page with Next and presses Finish should get three files in that folder. These are the machine, a controller that names that machine, and a project that refers to both. A regression anywhere along that path would go unnoticed: a page that won't let Next through, a Finish that writes nothing, or a controller that loses its machine link. I want an automated check that walks the real dialog and inspects what it writes.

MachineWizard is a modal form. Its pages live on an UltraTabControl called mainTabControl, and btNext and btFinish move it along. Once ShowDialog runs, the test thread sits inside the dialog's message loop, so the only way to drive it is from inside that loop. I plan a WinForms Timer that finds the open MachineWizard through Application.OpenForms and reaches its private controls with the test class's Field helper. Each tick clicks Next or finishes, and the first tick fills in the first page before its Next. That way the dialog can validate, switch tabs or close between clicks, and I never click into a half-updated form. I'd rather have this than faking the wizard's internals, because the point is to go through the same validation and page logic a user hits.

On the first tick I set osMillLathe to MachineType.Milling and fill teProjectLocation, teProjectName, teMachineName and teControllerName. Then I keep clicking Next until the selected tab's key is "Summary", recording each key I pass. The record lets me assert that the first page is "CommonSettings". A cap of 12 pages means a page that refuses to advance can't leave the timer clicking forever. At Summary I clear ceProjectFile, ceMachineFile, ceControllerFile and ceExportSummary. These probably open the written files or export a summary afterwards, and a test shouldn't trigger that side effect. Then I press btFinish. Numeric fields on the later pages are probably validated through UltraMaskedEdit, and the EditAsValue property being added there gives such a validator the typed value to check. Whether the wizard's pages actually rely on it still needs a look. While I get this running, a FormClosing handler prints the DialogResult, the cancel flag, the close reason and the pages visited, so an early or cancelled close shows where it stopped.

Edge cases: the wizard might not be visible yet on the first tick, so the handler returns until it is. The target is a fresh subfolder under NewDir, so the wizard has to create it. The timer must be disposed after the dialog returns.

The assertions pin down the outcome. The folder's files are exactly C1.gdml, M1.gdml and P1.esprit and no others. M1.gdml loads through GdmlFile.LoadFromFile as a V2.GDML whose KeyNode is a V2.MachineDefinition. The controller's GdmlInfo["Machine"] is "M1.gdml". The project text mentions both M1.gdml and C1.gdml.